Loading a language a second time leaves the font assets missing. The first LoadLanguage call with LoadFontsOptions fills in the fonts for each font ID. If I call it again for the same language, for example to reload, GetFontAsset("Body") no longer returns the Body font. Every load should end with each font ID in fontBundleNamesForFontIDs resolved to its TMP_FontAsset, whether or not the font bundle was already requested. Without that, text falls back to missing or default fonts after any reload.

Right now, the step that resolves fonts sits inside the same block that requests the fonts asset bundle with keepAlive set to true. That step builds resourcePath from the fonts substitution language, then loops over fontsOptions.fontBundleNamesForFontIDs, loading each TMP_FontAsset from allFontsBundleName and falling back to Resources.Load when the error code is not NoError. Because the loop only runs when that block runs, the fonts are resolved only on the path that requests the bundle. The condition guarding the block probably skips it once the bundle is already requested or kept alive. On a second load, that leaves _fontAssetsByFontID unfilled. It may have been cleared earlier in the load; I still need to check where the dictionary is reset.

The fix is to close the bundle-request block before the resolution step, so the path building and the per-ID loop run on every load. The bundle request itself stays conditional. The alternative the code suggests is to duplicate the loop in an else branch, or to re-request the bundle every time. I reject both: duplication invites the two copies to drift apart, and re-requesting a kept-alive bundle is wasteful. The loop body stays the same. It sets an entry only when an asset actually loads, so a failed bundle lookup still gets the Resources fallback. An entry is left alone if both attempts fail.

Edge cases remain. If allFontsBundleName is unset or the bundle was never loaded, LoadAssetFromAssetBundle should return an error code, and the Resources fallback should cover it. The test fixture maps "fr" to the "test" fonts substitution with Body and Title IDs. The test should call the language load a second time and then assert that GetFontAsset("Body") still returns an asset named "Body". To make that easy, I'll move the test's load call into a reusable helper.